The pick receipt scenario test does not cover picking onto a new storage unit. When the user asks for a new unit for each pick, picks a quantity and processes the workflow, the picked quantity should land on a storage unit registered against that pick receipt, with the right item. Nothing in the test checks this today, so the link between a pick receipt and a freshly created unit could break unnoticed. The wanted outcome is a test step that pins this behaviour down.

The scenario test already picks lines on pick receipt document 6710. It asserts the picked quantities per line number in @CT_PF_PRE1 and a batch quantity in @CT_PF_PRE2. Then it moves on to opening the bread's line by its GS1 scan. No step goes through the storage-unit branch. In that branch the client asks the server whether the production settings allow a new unit, then sends the item workflow with the unit choice attached.

I'll add one step between the batch assertion and the scan step, and drive it through the public endpoints like the rest of the test. First, PickItem on the first line, addressed by its WMSLineNum, gives the business object for the pick. Next, CheckPFSettingsForSUAvailability with suAction=NewSUForEachPick, sending the document and that item together, returns the item with the unit settings resolved. I set its header Quantity to 2 and post both objects to ProcessItemWorkflow. The returned document becomes the new doc, so the scan step that follows works on the current state.

The assertion looks up the unit header in @CT_WMS_OIRG, matching U_TrgDocEnt 6710 and U_TrgDocType -3, joins its lines in @CT_WMS_IRG1 on Code, and expects U_Quantity 2 for item PFR-BREAD. That checks three things together: the unit is tied to the pick receipt, the item is the bread, and the quantity matches the pick. I'm assuming the first line is the bread's line, and that -3 is the type code for a pick receipt target. Both still need a check against the data setup. If more than one unit row matches, Scalar probably returns just the first one, so the join should stay this narrow.